When a consistency check between exit dates and days of presence fails, the rethrown error keeps the caught exception's message but loses its own stack trace and type. Diagnosing failures needs the full original exception preserved underneath the labelled error.

In both catch blocks of this class, the caught exception is wrapped in a new Exception. The text is the label "ERREUR Cohérence entre les date de sortie et journées de présences", a newline, then ex.Message. The cause passed along, though, is ex.InnerException. So ex itself, with its stack trace and type, is dropped. When ex has no inner exception, the cause is null and nothing underneath survives. The fix is to pass ex as the inner exception and leave the message as it is, so callers that display Message see the same text as before. The comment about losing the stack trace becomes untrue, so I delete it.

The same wrapping pattern appears in several sibling control classes, for example the stability checks, CTRL SORTIE, CTRL ENTREE and the SHA/RHA generation. I am changing those consistently. A test should throw from inside a check and assert that InnerException is exactly the thrown exception and that the message still starts with the label.